The CBC extension methods that turn legacy attribute-file task list entries into CBC choice task items no longer compile. The reader's nested task types and the old `CBCData` namespace have moved into the shared file-reader library. These methods need to build against the relocated types again. The mapping must stay as it is: Random goes to Random, Fixed goes to Fixed, any other type still throws, and the list conversion stays lazy. Callers converting a legacy task list must see no difference.

Today these extension methods hang off nested types of the reader: `LegacyAttributeFileReader.TaskListItemType` and `LegacyAttributeFileReader.TaskListItem`. They take `ChoiceTaskType` and `ChoiceTaskListItem` from a `using CBCData;` namespace import. Those types now live elsewhere. The task types are top-level in the `BRASATEC.Files.Readers.Conjoint.LegacyAtt` namespace as `LegacyAttributeFileTaskListItemType` and `LegacyAttributeFileTaskListItem`. `CBCData` has become a class in `BRASATEC.Data.CBC` whose nested types are reached with `using static BRASATEC.Data.CBC.CBCData`. Other CBC files are switching to that same static import.

I could keep the old names alive through aliases or wrapper types, but that only hides the move. Pointing the signatures and case labels at the new types directly keeps the methods thin adapters. The `using BRASATEC.Data.Conjoint` import is no longer needed here. I am assuming the old reader type is probably not still referenced by other callers, but that needs a check.

The bodies stay the same. The switch maps only Random and Fixed, and the default branch still throws. `ToCBCChoiceTaskListItem` still passes `TaskLabel`, the converted type and `true`. The list conversion stays deferred, so an unmapped type throws only when the list is enumerated. A test should pin down both mappings and the throw for any other value. It should also show that building the converted list does not throw, and enumerating it does.